Code written against other names for profile modes, profile types and symbol types does not compile against our enums. A debug profile mode, an undefined profile type, US fund and US stock profile types, and an equity symbol type are missing. Please accept these names so that such code builds unchanged.

The enums enuProfileMode, enuProfileType and enuSymbolType already carry many alias members that map onto a small set of base values. For example, gnTEST_PROFILE maps to enuTest, PROFILE_TYPE_STOCK to enuStocks, and SpreadStock to enuSymbolTypeStockSpread. Some spellings that callers expect are still absent, so any reference to them fails. The fix that fits the existing pattern is to add more aliases rather than new base values. PM_DEBUG_MODE becomes enuTest. UNDEFINED becomes enuInvalid, which I am assuming already exists as a base value of enuProfileType. USFunds becomes enuFunds, USStocks becomes enuStocks, and ST_EQUITY becomes enuSymbolTypeStock. Because each alias reuses an existing value, no Select Case or stored value changes meaning.

The main risk is a name clash. Members of a public enum can be referenced without qualification, and UNDEFINED in particular is generic enough that it may already be used as an identifier in another enum or module. I need to check that before adding it. A test should confirm that each new alias is numerically equal to its target base value.